When the library importer reads a CAS field whose value starts with an index suffix such as "-N3" (position 0, with no CAS digits before it), the suffix is kept as the CAS number. Such entries should come back with an empty CAS number instead of a bogus "-N…" string, matching how suffixes elsewhere are stripped.

The CAS#/CAS/CASNO case in the record parser splits the value on spaces and semicolons and keeps the first token. It then looks for "-N" case-insensitively and truncates there, but only when the index is greater than zero. The comment says this undoes the index suffix that the MSL and CID writers append. The guard `d > 0` means a token that begins with "-N" is left untouched. That is probably what a writer emits for a compound with no CAS number, so the stray "-N…" ends up in CasNumber and would likely get written back out with another suffix on re-export.

My fix is to change the guard to `d >= 0`, so a match at position 0 truncates to an empty string. An empty CasNumber is already possible today when the value is blank, so callers should cope with it. I also need to drop "after position 0" from the comment. Tests should cover three values: "50-00-0-N2" gives "50-00-0", "-N2" gives "", and a plain "50-00-0" stays unchanged. The lowercase "-n" match comes from the existing OrdinalIgnoreCase search and needs no change.